Coin milestone achievements don't unlock when a player's device coin total lands exactly on 500, 1000 or 5000. Reaching the milestone should be enough to earn it. Separately, a duplicate GameDataManager that destroys itself on load still runs the rest of Awake and shouldn't.

The coin achievement checks compare coinsTotalDevice with a strict greater-than against 500, 1000 and 5000. A player who has exactly 500 coins fails the test, so the "500 coins earned" achievement waits until one more coin arrives. If the total stops right on the boundary, it never unlocks. The achievement names say "earned", so the threshold should count. I'm changing each comparison to greater-than-or-equal. The value 499 should still not unlock anything, and the lower threshold checks above these three probably need the same look.

In Awake, when another instance already exists, the duplicate calls DestroyImmediate on its gameObject. It then falls through to DontDestroyOnLoad on that destroyed object, and possibly into whatever else Awake does. Returning right after the destroy stops that. A test should check that a total of exactly 500 triggers the 500 achievement, and that a second manager leaves the first one in place without errors.